Several comments in this view model point readers to specific line numbers ("line 84", "line 175", "line 196") to explain where related logic lives. Those numbers no longer match the code, and any edit will shift them again, which misleads anyone following the comments. The comments should refer to the related code by its position or role, so they stay correct as the file changes. Separately, the moon phase image selection stores each image name in a one-off local variable before passing it on. That adds noise without any value and should read more directly.

Three comments currently anchor themselves to absolute line numbers. The one inside the uvTime Match says it repeats "the search at line 84", the moon rise comment points to "Line 175" for the "No Set" rule, and the comment before sorting WeekForecast cites "the constructor at line 196". The rise comment sits near line 187 and points to 175 as the set-time rule, which would put the set time before the rise time. The constructor comment sits near 331 and cites 196. So the references already look unreliable, and they break with every insertion. I'll reword each as a relative reference ("the search above", "the set time below", "the constructor above"). I'm not naming helper methods because none is involved. The searches are inline lambdas. I still need to confirm the set-time logic really comes after the rise time. That is probably the case, given the rise/set ordering, but I'll check before writing "below".

In the moon phase switch, each case assigns a string like "moon-full" to a local (fullPath, lowerPath, newPath, firstPath, defaultPath) and then calls UiHelpers.GetWiImage with it. These variables are used once and add nothing. The name lowerPath doesn't even match its "moon-third-quarter" value. Passing the literal straight to GetWiImage keeps the same strings and the same mapping for "full", "last", "new" and "first". The default branch still falls back to "moon-first-quarter", and the comment explaining that fallback stays. I considered a dictionary lookup instead of the switch. That restructures more than the task asks and changes nothing observable, so I'll leave the switch as it is.

Nothing outside this file depends on these comments or locals, so nothing else needs to change. Behaviour is unchanged. If there are tests, one should pin each phase code, including an unknown one, to its expected image name, so the inlining can't quietly swap an image.